The base-data (档案) page currently cannot work without the Cell control. When the page asks the server for a base-data form's field list, the request fails, because a base-data form has no bill main table. There is also no way to fetch the rows already stored for that form. We want the page to list a base-data form's fields and its stored rows directly from the server, so records can be shown, added, changed and deleted without the Cell control.

GetBillCols finds the table whose field maps it lists by calling TableMap.GetBillMain on the form id and taking its Id. That works for bill forms. A base-data form has no bill main table, though, so GetBillMain probably returns null and the call throws. My fix is to fall back to the form's own table, the first entry of GetFormTable. I keep using GetBillMain first so bill forms behave exactly as before. I would rather not branch on the form type, because I'm not certain where that type is recorded. A null-coalescing fallback is the smallest change that covers both kinds of form.

For the rows, I am adding an AjaxMethod that reads FormList.GetBaseDataTree for the form. For each DataRow it emits the row Id and then each field's value, taken through FieldMapInfo.TrueName in the same order GetBillCols uses. Values are separated by tabs and rows by newlines, and the trailing newline is trimmed, matching GetBillCols' format so the page script can parse both the same way. Some edge cases I'm accepting: an empty form returns an empty string. A TrueName with no matching column would throw. Null values come out as empty strings, which is acceptable here. GetFormTable with no entries would also throw, but a base-data form should always have its table. A test should check the exact GetBillCols output for a base-data form, and GetBaseRows after adding, editing and deleting rows through updateBase, DeleteBaseDataRows and the page's save postback.